The control-options builder in the OpenLayers control passes the invariant culture number format to AppendFormat with an explicit cast to System.IFormatProvider. The cast adds noise. It should go, the output should stay exactly the same, and heightFactor must still be written with a period decimal separator.

Right now the call to oControlOptions.AppendFormat casts CultureInfo.InvariantCulture.NumberFormat to System.IFormatProvider. NumberFormat is a NumberFormatInfo, which already implements IFormatProvider, so the compiler binds to the AppendFormat(IFormatProvider, string, params object[]) overload without the cast. I expect no change in behaviour: the same overload is picked and the same invariant formatting applies. That matters most for the dialogHeightFactor placeholder, which the comment above the call says must come out as "0.5" and not "0,5" on a comma-decimal server. I am keeping the argument as the NumberFormat property instead of switching to CultureInfo.InvariantCulture itself. Both would work, but keeping it keeps the edit minimal and the existing comment still accurate.

A rebuild should confirm that overload resolution is unchanged, meaning no format-string overload ambiguity. A useful test sets a comma-decimal current culture, such as one that formats 0.5 as "0,5", then renders the control with a fractional height factor. It should assert that the emitted script contains "dialogHeightFactor:0.5". Nothing else needs to change.